The query handlers each create a `Kent` object that holds the configured municipality settings and the running result code, but they name it inconsistently. The declaration query calls it `datab`, while other handlers call it `hataKodu`, which produces confusing reads like `hataKodu.hataKodu`. Someone moving between handlers has to re-learn what the variable is each time. The object should have one clear name in every handler, including the declaration query. Nothing the service returns should change: the same result codes, descriptions and lists in every case.

In `BeyanSorgulaIslem` a single `Kent` instance does two jobs. It supplies the configured values `belrerabelediyeKodu`, `belrerakullaniciAdi` and `belrerasifre` for the three early checks, and it carries `hataKodu` and `hataAciklama` through the method. Code 2 is for a wrong municipality code, 1 for either credential mismatch, 3 when `vSatirSiraNo` is still 0 after the query, and 4 from the catch with `Convert.ToString(Err)` as the description. At the end those values go through `hatasonuc.sonucIslem`, and `beyanListesi` is attached only when `hataKodu` is 0. The local holding all of this is called `datab`. That name suggests a database handle, which it is not.

The real problem is across handlers. `borcSorgula` also uses `datab`. `SicilSorgulaIslem` and `MahalleSorgulaIslem` name the same kind of object `hataKodu`, so they read `hataKodu.hataKodu = 3` and `hataKodu.belrerasifre`, and the variable name collides with its own field. Neither name says what the object is. I want one name everywhere, and the obvious choice is `kent`, the lowercase form of the type. It fits both roles, settings source and result holder, without favouring either one.

The code suggests other directions. I could keep `datab` and rename only the `hataKodu` handlers to match it, but that spreads a misleading name. Every handler also repeats the same fill-in-the-result block after each check, and pulling that into a shared helper is tempting. I'm leaving that alone here. A pure rename is easy to review and cannot change behavior, and a helper would change the structure of every early-return branch, including in `borcSorgula`, where the credential failures append different suffixes to `sonucAciklamasi`. That belongs in its own change, if it is done at all.

The edge cases are name clashes. C# is case-sensitive, so a local `kent` next to the type `Kent` compiles fine. I still need to check each handler for any existing local, parameter or loop variable already called `kent`, because shadowing or a duplicate declaration would break the build or quietly bind to the wrong object. Every use has to move: the three guard conditions and their assignments, the `vSatirSiraNo == 0` branch, the catch block, the final `sonucIslem` call, and the `hataKodu == 0` condition that decides whether the list is attached. Missing one would not compile, since `datab` would no longer exist, so the compiler catches stragglers in this method. In `borcSorgula` the `belreraOdemeBilgisi` read for the payment detail needs the same rename.

Beyond this file, `borcSorgula`, `SicilSorgulaIslem` and `MahalleSorgulaIslem` get the same rename. There are probably other handlers built on the same pattern. I'll search the namespace for `new Kent()` and rename each instance so none keeps an old name. The comments in these methods describe behavior, not the variable name, so they stay as written.

Tests should confirm that nothing observable moved. For `BeyanSorgulaIslem`, a wrong `belediyeKodu` should still return code 2 with "Belediye Kodu Hatalı". A wrong user name or a wrong password should still return code 1. A query with no matching rows should return code 3 with no `beyanListesi`. A forced exception should return code 4 with the exception text. A successful query should return code 0 with the list attached. The same cases should pass for the other renamed handlers, including the different "." padding that `borcSorgula` appends on the two credential failures.